Many source files in the game project import Quasar namespaces they never use, and some of those namespaces, such as Quasar.Graphics, seem to be left over from older engine layouts. The unused imports should go, so files read cleanly and don't block engine cleanup.

This section file, under ChibiDracula.Sections, imports several Quasar namespaces that it probably doesn't use: Quasar.GameUtils.Logic.Processes, Quasar.GFX.Graphics, Quasar.GUI.Transitions, Quasar.Global.GameTime, Quasar.Logic.Particles and Quasar.Timer. The timer helpers it does use come in through the static import of Quasar.Global.Timer, so I keep that one. I'm removing only using directives and leaving the code alone. Aliasing or suppressing the warnings would just hide the clutter, so deleting the directives is the simpler fix.

The same cleanup covers many other files, including Quasar.Graphics, Quasar.Misc, Quasar.Effects and various GUI and particle namespaces. The risk is that a directive was quietly resolving an extension method or a type with an ambiguous name. Before dropping one, I check whether anything in the file still depends on it, especially extension methods and names that exist in more than one namespace. The real test is that the solution builds with no new errors and that behaviour stays the same, since no logic changes.